The text style table is unusable: every operation on sdTextStyles (adding a style, looking one up, restoring or resetting the standard style) throws NotImplementedException, and the class has no way to be built with a drawing. So any drawing that has or needs text styles fails. I need a working table. It should start with the standard style and keep styles in the order they were added. Looking up a name should ignore case, as DXF does. Adding an existing name should update that style instead of duplicating it. Resetting should empty the table.

Right now sdTextStyles is a partial class made of stubs. Add, AddStandardStyle, Find, HEySAbXVX and ResetStyles all throw NotImplementedException. FontStyles is a bare auto-property that nothing fills. The sibling tables sdLineTypes and sdDimStyles are getting real bodies in the same pass. Each takes an sdDrawArea in its constructor, seeds its default entry, and compares names with OrdinalIgnoreCase. The text styles should match that pattern.

I'm keeping the storage as a plain List<sdTextStyle> behind FontStyles, not a name-keyed dictionary. Callers can replace the whole list through the public setter, and a separate index would go stale when they do. The table also has to keep insertion order. Find is therefore a linear, case-insensitive scan, and HEySAbXVX, whose purpose is unclear from its name, simply forwards to Find.

Add first looks up the style name. If there is no match, it creates a new sdTextStyle, names it and appends it. In either case it then sets the font name, the big font (Sf4YDXpfy), code page, width factor and height. Reusing the entry avoids duplicate names that differ only in case. Add leaves the oblique angle alone. AddStandardStyle appends a default sdTextStyle only when Find(sdTextStyle.Standard) comes back null. That makes it idempotent, and it also treats a user style called "standard" as already present. ResetStyles clears everything, the standard style included, so a caller wanting a usable table afterwards has to call AddStandardStyle again. I'll say that in the doc comments. PurgeElement stays as it is for now.

This depends on sdTextStyle having a parameterless constructor that produces the standard style: txt.shx, empty big font, CodePageEnum.SYSTEM and width factor 1. It also needs a Standard name constant and internal fontName and codePage fields that Add can write. That class is changing alongside this one. The new constructor takes an sdDrawArea, so every place that creates sdTextStyles probably needs to pass the drawing; that still needs a look.

Tests should pin down the following. A new table holds exactly one style, named Standard. Find matches regardless of case and returns null for an unknown name. Adding an existing name in different case keeps the count and updates the font, big font, code page, width factor and height. AddStandardStyle called twice adds nothing extra. ResetStyles leaves FontStyles empty. HEySAbXVX returns the same instance as Find.